Several methods in this file carry local variables that exist only to be used once on the very next line. Examples are a copied array reference that is then looped over, a cast value that is then switched on, and an object built and then added to a list. These make the DNS diagnostics and certificate-policy code longer and harder to scan than they need to be. I want those methods tidied so they read directly. Behaviour must stay exactly the same: the same records are printed or returned, the same name servers are queried, and the same certificate results come back.

Right now `MyAcceptCertificatePolicy.CheckValidationResult` casts `certificateProblem` through `uint` into an `ECertificateProblem` local and then switches on that local. In the `ME.Internet` code, the SOA lookup copies `response.Answers` into a local array before looping over it. The name-server loop copies `nameServers` into a `string[] array` and builds each `AllRecords` into an `item` local before adding it to `arrayList`. The debug dump copies `response.Answers`, `response.NameServers` and `response.AdditionalRecords` into locals, one for each loop. None of these locals is read anywhere else. They are pure noise.

My plan is to fold each one into the spot where it is used. The switch takes the double cast directly. Each `foreach` iterates the property or parameter itself. `arrayList.Add` receives `new AllRecords(ip, strDomain)` inline. I am keeping the explicit `(uint)` step in the cast, because that is how the value is converted today and I don't want to change the conversion. I could go further, for example by swapping the `ArrayList` plus `ToArray(typeof(AllRecords))` for a typed list, or by putting a LINQ projection over the name servers. That would alter types and allocation patterns, though, and it goes beyond the "same behaviour, less clutter" goal, so I am leaving `arrayList` and the call to `Analyze` as they are. A sibling change in the cookie class does the same kind of inlining in `PathMatchesURL`, so the style stays consistent across files.

For edge cases, C# evaluates the collection expression in a `foreach` exactly once, before iterating. Reading `response.Answers` directly therefore calls the getter the same number of times as the old local did, and it happens at the same point. If any of these properties returns null, the loop throws just as it did before. Order is unchanged too: `GetIP` is still called per name server before its `AllRecords` is built, and the records reach `arrayList` in the same sequence as `nameServers`. The guard checks inside the loops stay untouched, namely the `Record != null` tests and the SOA type match.

Since nothing observable moves, existing tests should pass without changes. If coverage is thin, it is worth pinning down three things. A given certificate problem value should still map to the same boolean. The SOA lookup should still return the primary name server from the answers section when no authority SOA is present. `Analyze` should still receive one `AllRecords` per name server, in input order. I still need to check whether anything reflects on local variable names or depends on debug output formatting, though that is probably not the case.